This row view still asks the blob manager for images using the old image-store and media-reference kinds: an "icon" kind for the right-hand button, a "bike pin" kind for the pushpin, and a "bitmap" reference type. The rest of the UI has moved to the consolidated set of kinds, so this view is out of step and probably no longer builds against them. The right button and the pushpin should load the small, in-memory version of their images under the current naming. Both the direct load and the list of media the view reports for loading should ask for the same kind.

Today the view loads images in two places. When it builds the standard right button and the pushpin, it calls bblob.LoadBlob with ImageStoreFileType.Icon or ImageStoreFileType.BikePin and MediaReferenceType.Bitmap. It then reads bp.GetMediaReference with the same kind and wraps mr.InMemoryObject in a BitmapDrawable only when that object is non-null. Separately, the method that builds BiomeListMedia entries for COL_STANDARD_RIGHT_BUTTON_GUID and COL_PUSHPIN_GUID passes Icon and BikePin. The other views and managers now use the consolidated names: Original, Drawing, DrawingThumbnail, and InMemory, Path and Stream for reference types. The old kinds here probably no longer exist, or no longer map to anything the store produces.

Both of these images are small UI glyphs, so I'm pointing both at ImageStoreFileType.Micro with MediaReferenceType.InMemory. I could split them, as the sibling row view does with Original and DrawingThumbnail. A per-purpose kind like BikePin is exactly what the consolidation dropped, though, and a tiny size suits a button icon and a pin equally. InMemory replaces Bitmap because the code consumes InMemoryObject directly.

The important invariant is consistency. The kind passed to LoadBlob has to match the one passed to GetMediaReference, or mr may be the wrong reference and could be null. The kind in the BiomeListMedia entries should match too, so that the deferred loading path and the direct path fetch the same file. I also still need to check that GetMediaReference(Micro) returns a non-null reference object for a fresh BlobPointer, because the code dereferences mr without a check. The existing checks on LoadBlob and InMemoryObject still leave the button visible without an image when loading fails. The Guid casts keep their current behaviour, throwing on a non-Guid, non-null cell.

A test should take a row with both GUID cells set and confirm that the media list has two entries, both using Micro. It should also confirm that a loaded blob yields a drawable on the button and the pin. A row whose blob fails to load should still show the button with no image, and null GUID cells should add no entries.